The HUD bar updates for hit points, wave progress and the boss carry a redundant float cast on the divisor. The left operand is already cast to float, so the second cast adds noise and nothing else. The same pattern shows up across the project. Tidy these divisions so they read cleanly, keeping the bar widths and texts exactly as they are.

In GameplayHud, the HP bar, wave bar and boss bar widths are all computed as a clamped fraction times a fixed width: 188 for HP and wave, 376 for the boss. Each divides a numerator cast to float by a denominator that is also explicitly cast to float (hpMax or max). Since the numerator is already float, C# promotes the int denominator to float anyway, so the second cast is dead weight. I'm dropping it and leaving the numerator cast, which is the one that matters. Without it the division would be integer division and the bars would snap to 0 or full.

Behaviour is identical, including the edge case the existing comment warns about: hpMax of 0 still gives NaN or infinity before Clamp01, not a safe zero. Fixing that is out of scope for a cast cleanup. The texts, including "DEFEATED" for a boss count of 0 or less, stay as they are. The same simplification goes into the accuracy objective, upgrade percent, window aspect check and rarity colour debug loop, while the level slot range drops its numerator cast instead, since its divisor 2f is already float. A test only needs to confirm the bar widths for ordinary values are unchanged, for example that half of max gives 94 or 188.